In the UI image fader under namespace AC, the field that holds the child UI Image components is named spriteRenderers, and so is the loop variable that walks it. This misleads anyone reading the code into thinking SpriteRenderer components are involved. The names should say that these are child Images, with no change in behaviour.

The class stores `image.GetComponentsInChildren<Image>()` in an `Image[]` called `spriteRenderers` when `affectChildren` is set. `SetAlpha` and the method that toggles `image.enabled` both iterate that array with a loop variable named `spriteRenderer`. The types are UI `Image`s, not `SpriteRenderer`s. The name looks like a leftover from a sprite-based fader, and it invites confusion, for example someone trying to use `SpriteRenderer.color` semantics here. I'm renaming the field to `childImages` and the loop variable to `childImage`.

The field is private, so the rename probably stays within this file, but I'll search the class for any other uses first. `SetSpriteAlpha` keeps its name for now because it may be used elsewhere. Behaviour stays the same: the null check and the `affectChildren` guards are untouched, and the array still includes the root image, since `GetComponentsInChildren` returns the object's own component too. No new test is needed. Existing fade and visibility behaviour with and without `affectChildren` should still pass, which confirms this is purely a rename.